The line width for history tracks is chosen per platform using the hand-typed strings "iOS" and "Android". A typo there, or a mismatch with the platform names the framework reports, quietly falls back to the wrong width. Platform selection should use the framework's own platform identifiers.

In this model, the yesterday track, the today track and each new history line all set LineWidth through PlatformSwitcher.On<int>("iOS", 5).On("Android", 10).Value. The literal strings are only correct if they match the platform identifiers exactly. Nothing checks that at compile time, so a misspelling would never warn and a platform would just get the wrong width. Device.iOS and Device.Android are framework constants and probably hold the same values. Switching to them keeps the behaviour while letting the compiler catch a bad name. The same idea is being applied elsewhere, where a property-name string comparison becomes nameof(app.IsFetchingWarnings).

All three call sites need the change, so none is left using a bare string. I still need to check that PlatformSwitcher.On takes a string and that it compares its argument against the same platform value Device exposes. Otherwise the constants change nothing. I am not changing the widths 5 and 10. A test could run the switcher on each platform and assert that the width is 5 on iOS and 10 on Android.